The database repository tests carry trailing comments on their [Fact] attributes, such as "// G7.1" or "// G7.1, G7.3, G7.4". These are labels from some outside numbering scheme. The names are opaque, a few are duplicated across tests, and nothing in the code keeps them accurate. The tests already describe themselves through their long, descriptive method names, so the labels only add noise and can mislead readers. I want these stray labels gone from the test attributes across the data test suite, so each test is identified by its name alone. The behaviour of the tests must not change.

In this test class, each test method has a bare [Fact] attribute followed by a comment label like "// G7.1" through "// G7.5". The readers-closing-connection test has a combined label, "// G7.1, G7.3, G7.4". The same pattern runs through the other repository test classes in the data tests namespace. Examples include G3.14 to G3.18, G4.15, G4.16, G4.21 to G4.24, and G7.19 to G7.26. Some labels repeat: G3.15 sits on two invoice tracker tests, and G3.16 on both cost tests. The labels point at an external list that the code does not reference, so a reader cannot use them. Nothing checks them, and they will drift as tests are added or renamed.

The method names already say what each test pins down. For example, GetOpenAndPartiallyAppliedTransactionStockCount_gives_the_status_of_each_open_store describes its own case. So the cleanest fix is to drop the comments and leave plain [Fact]. I considered turning them into xUnit traits via [Trait], which would keep the grouping queryable. That keeps an identifier scheme that nobody in the code maintains, though, and makes the attributes heavier. I would only do that if someone actually filters runs by these IDs, and nothing here suggests they do.

The work is mechanical, but it has to cover every test file carrying such labels, not just this one. I should search the test project for "[Fact] // G" and similar comment forms after attributes, including multi-ID comments. The search should also catch any [Theory] attributes with the same kind of label. Test bodies, setup Execute calls and assertions stay exactly as they are. I must not accidentally touch the SQL fixtures or the Rows helper.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and still discovers the same set of tests with the same names and results. A search for the old label pattern should come back empty afterwards.